Several game tests finish by asserting that no "Exception" text was written to the captured error log, and this check is copied into each test by hand. Any test that forgets it can hide exceptions. Every test deriving from GameTest should get this check without opting in.

Right now RulesTests and MenuTests each end with Assert.DoesNotContain("Exception", errors.ToString()). The errors writer comes from the GameTest base class, which redirects Console error output and puts it back in Dispose. The check lives only in tests whose authors remembered it, so a new test that skips it can pass while an exception is being logged. The base class already owns the capture, and xUnit calls Dispose after every test, so that is the one place the check always runs. I'd rather do it there than add a helper each test has to call, since a helper would have the same "forgot it" gap.

In Dispose I'll put the assertion after the existing cleanup: restoring standard error and deleting the data directory. That way a failing assertion doesn't leave the console redirected or the directory on disk. Once that's in place, the per-test copies in RulesTests and MenuTests are redundant and I can drop them. A test should pin this down: a test that logs an exception should fail during teardown even though the test method itself made no such assertion.